The standard room selector dialog opens with nothing set up. Its constructor only passes its arguments to the base list selector, so the project, the show flags, the equipment list types and the radio group are never configured. Callers such as the room manager and the report options need it to start up the way its VO Init did: offer the requested kinds of standard rooms, show the list's columns, and fill the rows of the selected kind.

Today the constructor takes a params array of usuals and hands it to ListSelectorDialog, and that is all it does. The fields FillListView and the radio group depend on are never set: the project, lShowAll, lShowStandardRooms, the equipment list types, the RFP and surface treatment template flags, and EQUIPMENT_TEMPLATE_BASE, which stays at zero. Callers pass the VO Init order: owner, project, then the show-all flag, the standard rooms flag, the equipment list types, the RFP templates flag and the surface treatment templates flag. So I read args[1] through args[6] into those fields, leaving the owner to the base. Then I call ConfigureDialog, which sets up the columns, the radio group and the rows.

The project is cast directly. The equipment types go through an "as IList<EquipmentListType>" conversion, so a NIL yields null and no equipment templates are offered. I set EQUIPMENT_TEMPLATE_BASE to 5, because the fixed kinds take radio values 1 to 4 and the equipment buttons must not overlap them. It has to be assigned before ConfigureDialog runs. A test should pin down that a NIL for the equipment types gives only the fixed kinds, and that each radio value fills the list with its own kind.